Each time a UI cell in the craft screen is filled, it subscribes again to the screen-close command and to the inventory item-change stream, and those subscriptions are never released. Over repeated fills a single cell stacks up duplicate handlers. Every screen close or inventory change then triggers the cell's clear logic many times, and handlers from earlier fills stay alive. Each fill should hold only its own subscriptions and drop them when the cell is cleared. This stops the handlers from piling up and keeps the cell's behaviour predictable.

Right now both Fill overloads, the one taking a Tool and the one that wires the button to open the tool craft screen, call Subscribe on onScreenClose and on _inventoryController.OnItemsChange. They throw away the returned IDisposable. Clear removes button listeners, hides the icon and the cell, and handles newElements, but it never touches those subscriptions. The doc comment on Fill even says they are never disposed. Clear runs at the start of each fill, so every refill adds one more OnScreenClosed handler and one more ClearOnInventoryUpdated handler, and the old ones keep firing.

I'll give the cell a readonly CompositeDisposable. Both fills will add their two subscriptions to it, and Clear will call Clear on it. I chose CompositeDisposable.Clear over Dispose because Clear disposes the current items but leaves the container usable for the next fill. A disposed composite would dispose anything added later right away. Binding the subscriptions to the GameObject with AddTo(this) would only end them when the object is destroyed, so cells that get refilled would still pile up handlers. That is the same stacking a tutorial handler elsewhere is being moved off for.

One edge case: the handlers themselves end up in Clear. OnScreenClosed probably clears the cell, and ClearOnInventoryUpdated may too, which would dispose the composite while it is running a callback. That is probably fine with UniRx, but it needs a look. The Fill doc comment has to change to say the next Clear disposes these subscriptions. A test should fill a cell twice, fire onScreenClose or an inventory change, and check that the clear logic runs only once.